The standard invoice form looks for its files under folder names the rest of the application no longer uses. The program files live under "Sistemas SIERRA\Facturación Rfc" in Program Files, and the data lives in "SierraDocs" on the current drive. This form still points at other locations. As a result, the CBB, CFDI and CFD logos never appear, and the install-location file is not found. The re-invoicing folder also gets created in the wrong place. The form should use the same locations as the main menu and the kiosk forms.

In frmRfc_FacturaStandard, the logo setup picks one of three images depending on flags in mVecRfc. Position 22 selects CBB.png, position 8 selects Cfdi.jpg, and otherwise Cfd.jpg is used. Each image is loaded from strPF plus a "Northwind Apps\Facturación Rfc\Logos" folder. Each load sits in a Try with an empty Catch, so a wrong folder never raises an error, and PicCfd simply keeps whatever image it already had. That silence is probably why the mismatch went unnoticed. The other forms I'm updating load their logos from "Sistemas SIERRA\Facturación Rfc\Logos", and this form should do the same.

The startup code in this form has the same problem with the documents tree. It builds the InstLoc.txt path as the drive of CurDir() plus "\NorthwindDocs\InstLoc.txt". That path is built twice: once for the FileOpen read and again for the StreamReader read. Both must change together, or one read succeeds and the other quietly falls through its Try. The Refacturar check uses the same root for both its Directory.Exists test and its CreateDirectory call. If only one of those were changed, the existence test would check one place while the creation happened in another. The app's other documents, including the FE folders, l.txt and the images, now sit under SierraDocs on the CurDir drive. So I'm switching these paths to "\SierraDocs\...".

I'm keeping the drive logic exactly as it is. The existing comment already says Mid(CurDir(), 1, 2) takes the drive of the current directory, not the drive of the executable. The other forms use that same convention for SierraDocs, so changing it here would make this form the odd one out again. Moving every path into one shared constant would be tidier. But the surrounding code writes these paths inline everywhere, and a sweeping refactor is not what's being asked for. I'm limiting this pass to the folder names. The kiosk forms also switched how they read the image bytes; whether this form should follow suit needs a separate look.

To test this, I'd put a copy of each logo under "Sistemas SIERRA\Facturación Rfc\Logos" and set each mVecRfc flag combination in turn. Each combination should show its own image. Since the Catch blocks hide failures, the test has to check that PicCfd actually has an image, not just that no exception was thrown. I'd also place InstLoc.txt under "\SierraDocs" on the current drive and confirm both reads pick it up. Then, on a clean drive, I'd confirm that Refacturar is created under SierraDocs.